In the host's fake "main" scene, the menu screens (the main menu, the load screen and the game options screen) each carry a bare Animator with no controller and no clips. The real screens' "in" and "out" animations end with events that UIMainScreen depends on to finish opening and to disable itself after closing. Without those events, switching between menu screens in the host probably never completes the way it does in the game. The scene should give each screen animations that end with the same events the editor's clips fire.

Today the scene table builds uiMain, uiLoad and uiOptionsGame as O(name, script, "UnityEngine.Animator", ...). That is an Animator with nothing assigned, so the clips and their end-of-clip events that UIMainScreen expects do not exist. UIMainScreen probably plays "in" and "out" and waits for OnAnimationFinish_In and OnAnimationFinish_DisableImmediately. In the host those callbacks have nothing to trigger them, so a screen can stay half-shown or never turn itself off after going out.

The component strings already accept property assignments of the form Type(prop=value), and the conversion step is the right place to turn text into a value. I'll give RuntimeAnimatorController its own case there, parsed from "state>Function;...". Each entry becomes a clip named after the state, and when a function is given, the clip gets one AnimationEvent with that functionName at time 1f, matching the editor's one-second clips. An entry without '>' gives a clip with no events. This is better than hard-coding the callbacks in UIMainScreen or in the fake Animator, because the events stay as data in the scene, the way the editor sets them up. All three screens share one controller string, so I'll keep it in a single constant beside the other scene helpers rather than repeat it.

Someone still needs to confirm that the fake Animator actually reads animationClips and fires their events when a state finishes, and that runtimeAnimatorController can be set through the property path. A test should open and close a menu screen in the host. It should check that OnAnimationFinish_In runs after "in" and that the screen ends up inactive after "out".